The chase-game movement code has some small readability problems. A float local is named ifacteur, which suggests an int under the project's Hungarian naming. A local fv in PoursuiviAvance is declared and never used. The keyboard clamps on CentreCible cast the results of Math.Min and Math.Max to float when they already are float. Together these make the code misleading and noisy to read. I want this cleaned up to match the naming tidy-up being done across the other game files, with no change at all to game behaviour.

In the pursuer-orientation code, a local declared as float is named ifacteur and set to 200. It scales VRPoursuivant.Z from PFVitesse.Y. It also scales the X rotation through either an Atan of the velocity ratio or a sign-based branch when PFVitesse.Y is zero, and it scales the Y rotation offset from π/2. The project's prefixes say what type a name holds: i for int, f for float, as in fNorme and fVelocite. So the i prefix here tells a reader it is an integer when it is not. I'll rename it fFacteur at every use. It is local, so no other file is touched. The other game files are getting the same kind of rename, for example v2 to vEcart and iT2 to iMaintenant, so this keeps the naming consistent.

In PoursuiviAvance, fv is declared as a float set to 0 next to fLongueurVecteur and fNorme. It probably has no readers in the method, but I'll confirm that before deleting it. If it is unused, removing it only drops dead code and a compiler warning.

The four KeybMask clamps on CentreCible.X and CentreCible.Y pass a float field and a float expression to System.Math.Min and Math.Max. Overload resolution already picks the float overload, so the (float) cast does nothing. Removing it leaves the selected overload and the result the same. Another file drops a matching redundant cast around Math.Min for fSaveAnimTmp. I'm keeping the casts on the Math.Atan and Math.PI expressions, because those really do convert from double. I'm also leaving the arithmetic alone, including the odd /((10/fNorme)) grouping, because touching it risks changing float results. This is a rename and cleanup only.

The edge cases are the division branches. When PFVitesse.Y is zero and PFVitesse.X is non-zero, the X rotation still uses the sign expression. When both are zero, the X rotation stays at 0. Neither branch changes here. There is little a unit test can pin down apart from build success and unchanged behaviour. A reasonable check feeds a few fixed PFVitesse and fNorme values, including Y equal to zero with X non-zero, and compares VRPoursuivant before and after. Another check runs CentreCible through each KeybMask direction and confirms the clamped values match bit for bit.